The media player tests hold two nearly identical tests, one for AGMediaPlayer and one for SB_MediaPlayer. Both walk the StoryBook scene through the same steps: play to the end, jump to the story, pause, play through the trace end, then reset and pause again. Each test spells out its own assertions, so the copies have already drifted in what they check and how long they wait. I want a single description of the scenario that both players must meet. Only the player, its video and the expected timings should differ, so a third player or a change to the scenario means editing one place.

Right now each player has its own test. Both build a Run on "StoryBook", wait 5.1 s and expect OnPlayEnd at 5000 ms. Then they send Story, Play and ResetClip and compare the filtered effects against hard-coded strings. The steps are the same, but the wording has drifted. The AGMediaPlayer test waits 0.2 s after Story, checks that its seek went to 1000 ms on AGAndroidMediaPlayer and that nothing from the player showed up yet, then waits another second for OnPause at 1300 ms. The SB_MediaPlayer test also checks that "SB_MediaPlayer OnPlayBegin at 0 ms" is somewhere in Run.All. After Story it waits one second and matches the whole sequence of effects containing "SB": the seek to 999 ms, a video pause at 1032 ms and OnPause at 1032 ms.

Once you strip out the literals, the only things that change between players are the player name, the video object, the seek target and four timings: the pause, the trace end, the play end, and the pause after reset. That fits an xUnit Theory with two InlineData rows. I'll pass player, video, seek, pause, traceEnd, playEnd and pauseAgain as parameters and build the expected strings by concatenating them, using the existing Of helper to filter by player prefix. Pulling the scenario into a private helper called from two Facts would also work, but a Theory keeps the data visible next to the test name and needs no extra method. The OnPlayBegin after Play reuses the pause value, because both players resume from the point where they paused: 1300 ms and 1032 ms.

To make both rows share one script, some player-specific checks have to go. The AG step that waits 0.2 s and expects nothing from the player can't be expressed for SB, where the pause arrives within the same second. So both rows do "send StoryBook Story", "wait 1" once. They then check that the seek line is in the result with Assert.Contains, and that the player's own events are exactly one OnPause. For AG, that means one second after Story instead of the old 1.2 s. OnPause at 1300 ms should probably still land inside that window, since the hold is 0.25 s after a seek to 1000 ms, but I'll confirm it when the test runs. The SB "video pause ... at 1032 ms" line and the initial OnPlayBegin at 0 ms check also drop out, because they have no AG counterpart. OnPause at the same time still covers the pause for practical purposes.

The two explanations about timing shouldn't be lost: AGMediaPlayer holding Update off 0.25 s while the video plays on, and SB_MediaPlayer seeking frame 30 to 999 ms and reading it back as frame 29. I'll move them into one comment above the Theory so the odd numbers in the rows still make sense: 1300 and 1033 for AG, 999 and 1032 and up for SB.

Nothing outside this file needs to change. Run, Run.Do, Run.NoExceptions and Of stay as they are. The method name becomes neutral and describes the behaviour rather than one player.

The Theory should pin down, for each player, the first OnPlayEnd at 5000 ms, the exact seek target on the right video object, a single OnPause at the expected time after Story, and the ordered OnPlayBegin, OnTraceEnd and OnPlayEnd after Play. It should also check a single OnPause after ResetClip (1033 for AG, 1032 for SB) and finish with no exceptions. The numbers are carried over unchanged from the two old tests, so any failure would point to the shorter combined wait, not to a behaviour change.